The ISP control wrapper is hard to read and maintain. Its native calls and pointer types have short, meaningless names such as bek, azc, ayu, ag and af. Nobody can tell at a glance which call fetches brightness, which one releases an integer node, or what kind of node a pointer holds. The teardown paths also copy the pointer into a redundant local first. I want the class to read clearly: each getter and release call should say what it does, and each pointer should say what it points to. Behaviour must not change, including getter ordering and disposal.

Right now every node getter in this class follows one pattern. It calls a native accessor on m_impl, such as bek for brightness, bel for sharpness, bem for sharpnessAuto or ben for sharpnessEnable. It returns null if the accessor returns null. Otherwise it builds the managed CLC_IntNode, CLC_BoolNode or CLC_EnumNode around the pointer, calls a release function on that pointer, and returns the wrapper. The release function is azc for integer nodes, ayu for bool nodes and aza for enum nodes. The pointer types are ag, ac and af. ReleaseImpl and DestroyImpl cast m_impl to Melnonex.Memory.il and pass it to bew before delete. Dispose(true) instead calls ari on the wrapper pointer before delete.

None of those names says what it is. The comments have to explain that "ayu is called after wrapping", which only helps a reader who already knows what ayu is. This makes the easy mistakes hard to spot: pairing an enum release with an int node, or picking the wrong accessor for a property. I am giving each native entry point a descriptive name. The accessors become ISPControlWrap_GetBrightness and the other ISPControlWrap_Get* names. The release functions become IntNode_Release, BoolNode_Release and EnumNode_Release. The pointer types become IntNode, BoolNode and EnumNode. The teardown calls become ISPControlPtr_Dtor, with a cast to Melnonex.Memory.ISPControlPtr, and ISPControlWrap_Dtor. The local voidPtr becomes pNode.

I am deliberately not restructuring anything. Every getter repeats the same wrap-then-release sequence, and I could fold that into a shared generic helper. However, the three node kinds have different constructor and release signatures, and the doc comments say the ordering is a contract. A pure rename keeps the review trivial: each call maps one-to-one onto its old counterpart. The redundant wrapPtr local in ReleaseImpl, DestroyImpl and Dispose is different. It only ever holds a copy of pwrap, so dropping it and using pwrap directly changes nothing. ReleaseImpl and DestroyImpl stay identical to each other as they are today. Dispose keeps its separate destructor call.

The rename cannot stop at this class. The declarations in Module1 have to change together, and the node wrapper constructors there that take ag, ac, af and similar types must take the new node types. The same renaming belongs in the sibling control classes, such as ImageFormatControl and ParameterGateway, so the vocabulary is consistent everywhere. The CLC_*Node constructors that receive these pointers probably need their parameter types updated as well. The Melnonex.Memory pointer type used in the cast needs its new name declared. I still need to check for any other call sites of bew, azc and the rest outside the files I touch, because the old names would then no longer exist.

I also update the doc comments so they refer to IntNode_Release, BoolNode_Release, EnumNode_Release and ISPControlWrap_Dtor. Otherwise they would keep pointing at names that no longer exist. The edge cases stay exactly as they are. A null return from an accessor still yields null before any wrapper is built. Teardown still guards on a null m_impl and always clears it afterwards, which is what prevents a double delete when Dispose and the finalizer path both run.

Since this is meant to be behaviour-neutral, a test should pin down what already holds. Each getter should return null when the native accessor returns null. Each should return a wrapper of the correct node kind when the accessor succeeds, and the release call should run only after the wrapper has been constructed. Disposing twice, or disposing and then finalizing, should leave m_impl null and must not delete the pointer a second time. A build that compiles against the renamed Module1 declarations is itself a useful check that no old names remain.